The shading box's states go by a tangle of names: Shaded, NonShaded, Shading05, Shading0, Light and Hidden. Callers pick among them inconsistently, so it is hard to tell which state leaves the cover opaque and which clears it. I want one small set of states, named for whether the cover is visible, used the same way everywhere.

Today the shading box compares the new state with NonShaded. On a match it awaits _appearing and makes the box's parent page Application.Current.MainPage before the fade, so the page shows as the cover fades out. After the fade, it hides the box when _state is NonShaded, so the box stops catching touches. It calls _freeResources when _state is Shaded. In both cases it re-enables the app through _appEnabling. Meanwhile the popups, the menu and the start-up initializer pass Light, Hidden, Shading05 or Shading0, so one idea goes by several names.

I am reducing the enum to fully visible, Partial and fully invisible. The opacity mapper sends visible to 1.0, Partial to its partial opacity, and invisible and any unknown value to 0. In this file only the names change: NonShaded becomes Invisible and Shaded becomes Visible, and the logic stays as it is. Every caller has to move to the new names, and the initializer's choice for each step needs a careful look.

A test should pin down four things. Shading to invisible runs the appearing hook, swaps the main page and hides the box. Shading to visible frees resources. Partial does neither. The app is re-enabled every time.